The generated view-model wrappers, DocumentManagerRoleMappingDetailViewModel among them, are each sealed into a single class declaration. Custom members therefore end up mixed into generated code and are lost or conflict when it is regenerated. Each wrapper should allow hand-written members to live apart from the generated part.

DocumentManagerRoleMappingDetailViewModel is a plain class deriving from BaseEntityWrapper over DocumentManagerRoleMappingDetail. Every setter follows a fixed order: Changing hook, compare, write to entity, mark dirty, Changed hook, notify. Because the class is not partial, nothing outside this one declaration can add members to it. Across the sibling wrappers, hand-written pieces have crept in next to the generated properties: callbacks such as OnDeletedChanged and ExternalChanges, CreateReferenceListing, and certain nullable properties. That mixing is the root of the problem.

Making the declaration partial is the least invasive fix. It keeps the base class, the name and the setter pattern as they are, and lets custom code move into a separate part. For this wrapper the change is only the modifier. Partial hooks such as OnXChanging and OnXChanged probably need declarations in the matching parts. Members moved out of the other wrappers must be defined exactly once, or the build breaks. A test should confirm that the setters still mark the entity dirty and raise notifications in the same order.